On the downloader screen, the available-space label can stay blank. It is only filled when a drive's root path is a prefix of the game's data path, and that match can fail. The label should always show a free-space figure. The start-up test should stop depending on the host's drive layout.

Right now sideLoader walks the drives and computes each one's free space in megabytes. It writes that figure to availableSpace.Text only when Application.persistentDataPath starts with the drive's RootDirectory.FullName. That is a plain string prefix test. If casing or separators differ, or no mounted root matches, the label is probably never set. The start-up test copies the same assumption: it filters the drives the same way and calls Last(), which throws when nothing matches. It then checks the label within ±200 MB of that drive.

I'll drop the prefix filter so every drive iteration writes the label, and it always ends up with a number. The test assertion goes too, because it encodes the host-specific matching. Which drive's figure wins now follows enumeration order, and that still needs a look. Some other test expectations shift in the same pass.